The preview and Excel-print code has dead weight that hides what it really does. A page count is read from `preview.c1PrintDocument1.Body.Children.Count` into a local that nothing uses. The watermark locals are set to a fresh `RenderImage` that is thrown away on the next line. The intent is to tidy this up so readers and compiler warnings stay clear. Behaviour must not change.

In the Excel print paths, `num` is set from the body's child count at the start and is never read after that. `backWatermark` and `backWatermark2` are each built as `new C1.C1Preview.RenderImage()` and then at once overwritten with `preview.c1PrintDocument1.PageLayout.Watermark`. The first object goes unused, so the code looks as if a new image is needed when it is not. Initialising each local straight from `PageLayout.Watermark` keeps the same value and the same `RenderObject` type. The later code still reads the real watermark.

I'm not swapping these for a null check or changing the watermark handling. The goal is cleanup only. Reading `Children.Count` should have no side effects, but that is worth a quick check before I drop it. The same pattern shows up in the print-dialog code, where `ro` gets the same thing. Nearby helpers have unused `XLRow`/`XLColumn` locals, an unused `curFont`, and temporaries that only pass a value along to be returned or split. I'm tidying those the same way. A test should show that a print with a nonzero `SessionState.offsetX` or `offsetY` still restores and uses the same watermark object, and that grid string round-trips are unchanged.